The utility form that lists and deletes unused aircraft, airports and events does not build against the current shared helpers. The airport choice refers to an "unused" category name that does not match what the helper offers, and several calls that refill the aircraft list, the aircraft type combo and the airport list no longer match the loader routines. The form should compile again and keep working as before. Choosing Airports should show unused airports. After a delete, each list and combo should refill the same way it does when the form first opens.

The form calls ShowUnused in two places: when a radio button changes, and after a delete when it rebuilds clbDelete. The aircraft and events branches pass UnUsed.Aircraft and UnUsed.Events. The airport branch passes UnUsed.Airport, which probably does not match the enum member, likely Airports, the plural like Events. I will rename it in both places so the two stay the same. There is no reason to change the enum instead, because the other callers probably use the plural name.

The loaders are the second problem. frmUtil_Load already calls LoadAcftComboListBox(Me.cboType, False), so the routine takes a Boolean as well as the control. LoadICAOComboListBox probably has the same shape. The other calls pass only the control, both in the load handler and in the refresh after a delete. I will not make the flag optional, because that would hide which mode each control wants. I will pass it at every call. The call for cboType in the load handler passes False. I will use False for cboType and True for lbAcft and lbICAO. My guess is that True means a plain list box and False a combo that the main window also uses. Before I settle that, I need to read what the flag does inside both loaders. The refresh after a delete must use the same values as the load handler, or the lists will look different after a delete.

Edge cases: the refresh clears lbAcft, lbICAO and cboType before it reloads them, and it runs initACid after lbAcft and cboType are full. I will keep that order, because initACid selects from the items in those lists. To test, first the project must build. Then choosing Airports should list only the airports that nothing uses. Deleting an aircraft or an airport should remove it from clbDelete, lbAcft or lbICAO, and from cboType, and the items should show the same as when the form first loads. I also need to check other callers of these two loaders and of UnUsed.Airport.